The startup test that checks which sound effects get loaded digs into the audio manager's private singleton and sound bank with its own reflection code. Upcoming menu tests, such as one checking that the sound button stops and restarts the menu music, need the same sound instances. Tests should get the loaded sounds from one shared place instead of copying this reflection into each test.

Right now the startup test reads the private static field audioManager on AudioManager, then the instance field soundBank on that object. It casts the result to a Dictionary of string to SoundEffectInstance and checks that the keys, once the "Content/Sound/" prefix is stripped and sorted, are exactly "321go", "background", "click", "gameover", "levelcomplete", "mainbg" and "touch". This is why the file needs System.Collections.Generic, System.Reflection, the GameInterface namespace and Microsoft.Xna.Framework.Audio. The menu sound-button test will need Sounds()["Content/Sound/mainbg"] to check its State, so the lookup belongs on GameFixture as a static Sounds() helper, next to the new Get<T> field reader.

Here I only swap the inline reflection for GameFixture.Sounds() and drop the imports that nothing else uses. The assertion itself stays the same, so the test still pins down the exact set of sound names, and the startup profile bytes are still checked as before. Because Sounds() goes through a private field name, a rename in AudioManager would break every caller in one place, not in several.